Saving a detached business entity whose context already tracks another instance with the same key fails, because the entity cannot be attached as modified. This happens, for example, when a loop saves cached rows through a shared context. The save should instead update the tracked entity's values and succeed.

Right now Save takes DbContext or the current DynamicDbContext and asks for the entry of this instance. If that entry is detached, it sets the state to Added when Id is 0 and to Modified otherwise. Setting Modified means attaching the instance. If the context already tracks a different object of the same type and key, EF refuses to attach a second instance with that key, so the save throws. Cached rows probably hit this: the name-formula loop over a cache saves each row, and the shared current context may already hold a loaded copy of that row.

Before attaching, I search context.ChangeTracker.Entries() for a BusinessEntity whose exact runtime type and Id match. If one exists, I copy this instance's values onto it with CurrentValues.SetValues and let SaveChanges write them. New entities (Id 0) skip the search and are still added. I compare with GetType() and not "is" so that a derived type sharing an Id is not confused with this one. A test should save a detached copy while the context tracks the original and check that the stored values change.